Returning to a level while the music is still fading out leaves that level's music broken. For example, going from a level to the menu and back before the fade ends lets the fade finish and pause the track. Going back to lvl4 during a crossfade away from its theme leaves the music stuck at a partial volume. Calling ResumeMusic during or after a fade-out plays at a partial volume or at silence, and setting the volume right after it has no effect. In all of these cases the music should return to the configured volume, smoothly where it was fading.

Right now the scene-change branch in Update only restarts music when the scene name differs or when `audioSource.isPlaying` is false. If the player goes to the menu, the fade-out coroutine is still running with the source playing. Coming back to a level that shares the track, such as lvl2 to lvl3, falls through both conditions. The fade then runs to its end and pauses the music. PlayMusicForScene has a related gap. When the requested clip is already playing, it logs "no action needed" even if a fade-out or crossfade it just cancelled left the volume part way down. Also, StopFadeRoutine stops the coroutine but never clears `isFading`, because the coroutine never reaches its own reset. PlayMusicForScene clears the flag by hand. StopMusic, ResumeMusic and PauseMusic do not, so the Update fallback and probably SetVolume stay blocked afterwards.

The cleanest fix is to make StopFadeRoutine own the reset of `isFading`. Every caller that cancels a fade then gets a consistent state, and nobody has to remember to clear it. I keep the explicit reset in PlayMusicForScene, since it does no harm, and rewrite its comment and the StopMusic summary so they no longer claim the flag stays set. In Update I also treat a running fade as a reason to call PlayMusicForScene, so returning mid-fade reclaims the music.

For the same-track case, I add a branch to PlayMusicForScene. It starts FadeIn_Unscaled when the clip is already playing but `audioSource.volume` differs from `volume`. For that to sound right, FadeIn_Unscaled has to lerp from the current volume instead of forcing it to 0 first. Otherwise the return would cut the music to silence and then ramp up. After a pause the volume is already 0, so the old behaviour is kept there. Jumping straight to the target volume would also work, but it would click audibly in the middle of a fade, so I prefer fading.

ResumeMusic is different. It is an explicit call, and after a fade-out the volume is partial or 0. Resuming should set the volume back to the configured value directly, then Play if the source is not playing. Because StopFadeRoutine now clears `isFading`, a SetVolume right after resume takes effect. The crossfade case probably arrives with a different scene name, so it already reaches PlayMusicForScene. The new volume branch is what fixes it, as long as the clip has not yet been swapped. Once the swap has happened, the different-track path applies as before.

Tests should cover four cases. First, menu then back to lvl3 after half a second: the volume should stay above about 0.2, not drop, and reach 0.5 with the track still playing after the fade duration. Second, lvl3 then back to lvl4 mid-crossfade: it should end on Level4Theme at 0.5. Third, ResumeMusic during a fade-out followed by SetVolume(0.4): it should be playing at 0.4. Fourth, ResumeMusic after the fade-out has fully paused the music: it should also play at the set volume.